The documentation attachment code no longer compiles against the current shared Alrora libraries. The dialog-style and exception-chain calls, and the folder picker's result check, no longer match. It needs to build again with the same behaviour: oversize attachments are still skipped with a warning, upload and save errors are still reported, and cancelling the folder picker still aborts.

The attachment code uses the shared helpers the old way. It passes MessageDialogStyle.OK to MessageDialog.ShowFormat when a file's Length is over 20971520 bytes. It calls GetExceptionChain with the named argument ignoreXml: false in both the upload catch and the save catch. It compares fileDialog.ShowDialog() to a bare DialogResult.OK. The other queue and statistics code moving to MessageDialogStyle.Ok tells me the enum member is now spelled Ok. The named argument probably fails because the parameter was renamed. The bare DialogResult probably became ambiguous with a same-named type reachable through this file's usings.

I want the smallest fix that keeps behaviour the same, so I won't add wrappers or change the usings. I'll switch to Ok, pass false by position, and fully qualify System.Windows.Forms.DialogResult.OK. Passing false by position only keeps the old meaning if the first parameter of GetExceptionChain is still the same boolean, and I need to check that signature. A test should confirm three things: a file over the limit still shows the warning and is skipped, a failed read or save still shows the error with the exception chain, and cancelling the folder dialog returns without saving anything.